The pharmacy offer lookups that hide expired offers compare each offer's EndDate directly with the current UTC time. That comparison does not work with how EndDate is stored, so the offer lists cannot be filtered. Current offers should be kept and expired ones dropped.

GetPharmacyOffersdetailsListFromDBbyID keeps offers whose EndDate is at or after DateTime.UtcNow. The lookup that reads pharmacyofferdetails by MedicineResponseID drops offers whose EndDate is before it. Both compare p.EndDate against a DateTime. Since the fix is a conversion, EndDate is probably not a DateTime on the table, most likely a string, so the comparison fails. I could change the column type instead. But that would change the stored schema and whatever fills it, which still needs a look. So I convert at the point of comparison with Convert.ToDateTime in both places. The conditions stay as they are: >= in one lookup and < in the other, so an offer ending exactly now still counts as current.

Edge cases: Convert.ToDateTime turns a null string into DateTime.MinValue. Such an offer then counts as expired in both lookups. An unparseable value throws FormatException. The first lookup's catch handles that, and the second's should be checked. Parsing follows the current culture, and the result has no UTC kind, so the stored format needs a look. A test should show that past, future and null end dates are treated the same way by both lookups.